The pattern test dialog cannot send its test string to a unit yet. The Exec button does nothing, and nothing tells the user what the unit displays afterwards. The user should be able to type a string, pick IIS1, IIS2, SDS1, SDS2 or EDS, and press Exec to send it. While the dialog waits for the answer its controls should be locked. It should then report the text the unit now shows, or say that the unit did not answer. Without this, a display cannot be checked from the tool.

The dialog already has the test string box txt_Rq_TXT, the unit radio buttons and EnableControl. Nothing connects Exec to the communication. Other dialogs build a _tCOM_REQUEST_PARAM and hand it to their parent's SendRequest, then get a ReceiveResponse(_tCOM_RESPONSE_PARAM*) call back. The download dialog does this with commands 14 to 16, and the version view with 3 and 4. I follow the same shape here so the parent can route the answer the same way. The unit codes come from the same radio mapping: 1 by default, 2 for IIS2, 3 and 4 for the SDS units, 7 for EDS. The pattern test uses command 7.

The string goes in as ASCII. An empty string gets a warning and nothing is sent. A long string is cut to 217 bytes so it fits the request data buffer. I lock the controls before sending and unlock them again straight away if SendRequest returns false. Otherwise they would stay locked forever, since no answer will arrive. In ReceiveResponse I always unlock first. A status of 0x80 or above means no answer, and I report that with the unit's name from CConstCommPID.UnitName. Otherwise I show the echoed text, decoded from rsp->length bytes of rsp->data.

I still need to check two things. First, that the parent's response dispatch actually calls this ReceiveResponse for command 7 while the pattern test dialog is open. Second, that 217 matches the real size of the data buffer. A test should check that an empty string sends nothing and that a failed send leaves the controls enabled. It should also check that an over-long string is truncated, and that both the timeout and the success message name the right unit.